In the two methods that return document changes by ID, the one that serializes a change for a given lastChangeId and GetDataForTelrafenOnline, the local that holds the zero-based position in changesNew is called `num`. That name says nothing about its role, so readers have to reverse-engineer the off-by-one lookup. Give it a clear name without changing behaviour.

Both methods take a one-based change ID (lastChangeId or ID), subtract one, and use the result to index into changesNew under a lock. In the first method, the result is also compared against the last entry's version. In GetDataForTelrafenOnline, it is compared against Count - 1 to set IsLast. The variable is named `num`, which hides that it is a list position rather than a count or a version number. That matters here because the code mixes versions and positions in the same conditions. I'll rename it to `index` in both methods.

I'm deliberately not touching the logic. Nothing else changes: the guards, the lock on changesNew, the "{}" fallback and the IsLast handling all stay exactly as they are. Whether version and position always line up, and what happens if lastChangeId is 0, still needs a separate look. This is a pure rename of a local, so no other code depends on it. Existing tests, if any, should pass unchanged.